The metallurgical calculator has two problems. First, in the slurry calculation, when % Solids is empty, invalid, or outside 0 to 100, the water flow step skips its update. The next block then reads the water flow field anyway and computes from leftover text, which can show stale results next to the error. It should stop there instead. Second, the two "% Solids in Overflow" checks accept 0, although their messages say the value must be greater than 0. Zero should be rejected as the messages say.

The block after the water flow computation checks tbTaxa first and flags the ore SG field. It then goes straight to tbVazaoAgua, reading whatever text that field holds. Its comment even says that if the water step failed, it works from the old text. The water flow is only written when tbSolidos is valid and strictly between 0 and 100, judging by the division by tbSolidos/100 and the subtraction. So an invalid % Solids leaves a stale water value that still feeds the later results. I add a branch between the tbTaxa check and the tbVazaoAgua check. It applies the same tbSolidos conditions: empty, not parseable, <= 0, or >= 100. When one holds, the branch does nothing, and the comment explains why. I set no error in it because the earlier step probably already flags % Solids. That needs a look to confirm. The branch's bounds must match the earlier guard exactly, or the two blocks will disagree at 0 and 100.

I considered clearing tbVazaoAgua when the earlier step fails. That would still let this block report a misleading "water flow empty" error. Skipping is cleaner, and the header comment changes to say the block stops where the water step did.

Separately, tbOFa and tbOFb are compared with < 0, yet their messages say "must be greater than 0". Changing both to <= 0 makes the checks match the text. It likely also avoids a division by zero further down, which I should confirm.

Tests should pin down three things. % Solids of 0, 100, and non-numeric text should produce no downstream result from stale water text. An overflow % Solids of 0 in both places should now raise the error.